Every stage scene's Build method repeats the same setup, in the same order. That setup is managers, covers, clear walls, dialogue, a stage sprite named after its controller at (-4, 1.5) with an AudioSource, player and pause, and bullets. Copies can drift apart. I want that setup written once and shared by Stage 2 through 5.

Stage3Scene.Build today calls Common.Managers, Covers, ClearWalls and Dialogue(kit, false). It then builds the "stage3Function" sprite at (-4, 1.5) and adds an AudioSource, then calls PlayerAndPause and Bullets. Only after that does it attach the chapter controller. Stage2, Stage4 and Stage5 repeat the same eight lines and differ only in the sprite name and in whether they keep the AudioSource in a variable. I'll move the block into a Common helper that takes the controller name and returns the kit. The kit needs a new field to hold the stage object, because each caller still adds its own controller component and wires PauseBlack and the rest.

Order matters. PlayerAndPause receives the stage object, so the stage has to exist before that call, as it does now. Stage4 and Stage5 keep a handle to the AudioSource as bgm. Since the helper now adds it, those two should fetch it with GetComponent. Adding it again would create a second source. Stage3 never used the AudioSource reference, so it simply takes kit.Stage. A scene test should confirm the stage object still has exactly one AudioSource.